The voucher screens reference the FastReport voucher form through several different namespaces. They also carry using directives for namespaces that do not exist, such as ALTENIX.ClsVo. The project should build cleanly, and every print button should open the same single report form.

In this receipt-cheque voucher form, the quick-report handler fully qualifies the report form as ALTENIX.PL.Reports.frmFastReportVoucher. The file also imports ALTENIX.ClsVo. Other forms refer to the same report form under other namespaces, including ALTENIX.PL.Voucher, ALTENIX.PL.Stock, ALTENIX.PL.FastReport and ALTENIX.PL.Account.AccStatment. The form probably lives once, under ALTENIX.PL, so these qualified names and the stray imports are probably what breaks the build. I'll point the handler at ALTENIX.PL.frmFastReportVoucher and drop the ClsVo import. I won't add another using directive, because that risks ambiguity with the frmFastReportVoucher names elsewhere.

The other forms need the same fix. Their dead using lines go, and their fully qualified references, such as frmSelectPrenter and frmFastReportPrintPrevew, move to ALTENIX.PL. Before I remove ClsVo, I still need to check that nothing in this file uses a type from it. The behaviour should not change. The check is that the solution compiles, and that the quick report opens with voucher "RecChkReceipt", the book taken from txtBookNo, and nothing shown when txtBook is empty.